The versioned WCF proxy classes for Services83 through Services86 no longer compile after the shared service interfaces gained new quote-line operations. They need to build again. Calls to operations a given service version doesn't offer should fail with a clear message naming the operation and version, not silently do nothing.

The quote proxy in Services85 implements the shared quote service interface by forwarding each operation to the Services85 WCF contract with BeginInvoke/EndInvoke. The interface has since gained DeleteQuoteLines and SaveQuoteLines, but the Services85 contract has no such operations, so there is nothing to forward to, and the class probably no longer satisfies the interface. The same gap affects the Services83, 84 and 86 quote proxies and several other Services85 agents, such as the sale, project, contact, person, document and BLOB agents.

I could invent client-side behavior or return empty results. That would hide the fact that an old server cannot do this. So each missing member throws NotSupportedException, and the message names both the operation and the Services version. SaveQuoteLines gets the interface's QuoteLine[] return type even though it never returns. A test should call each new member on the proxy and assert the exception type and message text.